The test methods carry job numbers in their names and comments, such as Job01_Start_ShowsTodaysLosungOnThePreview or "Job 18: one pass…". The class summaries also point readers to "numbers as in JOBS.md" or "(job 18)". That ties the tests to an outside numbered list. When the list is renumbered, extended or dropped, the names and comments mislead, and every change to the list forces a rename. The tests should be named and commented only by what they check, so they still read correctly on their own, whatever happens to any job list.

Right now each test in the editor tests is named JobNN_ followed by a description, and each has a comment that opens with "Job N:". The EditorTests summary says the jobs are numbered "as in JOBS.md". The scheduler tests do the same: a summary mentioning "(job 18)" and a method Job18_PassOnFreshSettings_WritesPelriMexJpgAndSetsIt. One more test file has Job19_WallpaperToFix_FitsThePictureAndSetsTheFile. The numbers run 1 to 17 in the editor class, 18 in the scheduler class and 19 in that file, so the count runs across classes. Renumbering anything therefore touches several files.

What I need is for the tests to describe themselves. Every method name already has a meaningful part after the prefix, and every comment already has a full sentence after the "Job N:" label. So the fix is to strip the prefix from names and the label from comments, capitalise the first word of the remaining sentence, and rewrite the two class summaries so they no longer refer to job numbers or JOBS.md. In the editor summary the sentence about system dialogs stays as it is, and only the reference to numbering goes.

I considered keeping the numbers in some other form, such as an xUnit Trait per test or a lookup table in a comment. But the aim is to drop the coupling, not move it. A Trait would still need updating whenever the list changes. Plain descriptive names are also what the test runner shows, and they sort alphabetically rather than by job order, which is fine since the tests don't depend on order.

Before renaming I should check for collisions. The stripped names stay unique within each class: Start_ShowsTodaysLosungOnThePreview, BlindApply_…, CloseDialog, InfoWindow, ImageFolder and the rest don't clash, and no helper method in the class should share one of those names. Short names like ImageFolder and InfoWindow are terse but still say what is checked, and their comments explain more. Any filters in build scripts or CI that select tests by "Job" patterns would stop matching, so I'll search the project for such references. The JOBS.md document itself, if it cites test names, probably needs a look as well.

The multi-line comments, such as the ones on DesktopPreviewThenPreviousWallpaper, CloseDialog and ScreenIdentifierWritesTheNumberedPicture, lose only their leading label. Their continuation lines stay, and the first line gets shorter. I'll keep the existing line breaks instead of reflowing them, so the edit stays small. Test bodies and the Umgebung/Editor setup stay exactly the same, and none of the assertions move.

Because nothing behavioural changes, no new test is needed. The check is that the suite still compiles and discovers the same number of tests with the same outcomes as before, only under new names. A final text search for "Job" and "JOBS.md" in the test project should come up empty apart from any unrelated wording.